The dialog that sets the tolerance and the number of division points hard-codes its minimum and maximum values as literal numbers. These limits should come from the project's shared constants, so the dialog cannot drift from the limits the rest of the code uses and a change of range only has to be made in one place.

Right now the dialog registers "MaxTolerance" and "NumOfDivisionPoints" with the DFM and then sets their base limits with bare literals: 0.0001 and 0.1 for the tolerance, 3 and 100 for the division count. If other parts of the code validate or clamp these same values, they probably hold their own copies of the limits. That leaves two sources of truth that can quietly disagree. I'll point the four SetBaseMinValue and SetBaseMaxValue calls at the existing constants instead. That means ConcentricBracingCostants.DIRECTION_TOL_MIN and DIRECTION_TOL_MAX for the tolerance, and GenericCostants.NUM_OF_DIVISION_POINT_MIN and NUM_OF_DIVISION_POINT_MAX for the division count. This is cleaner than adding new dialog-local constants, since those would just duplicate the shared ones.

I still need to check that those constants really hold 0.0001, 0.1, 3 and 100, so behaviour stays the same and the comment above the calls stays accurate. I also need to check that their types convert cleanly to the DFM's parameter type. If any constant differs, I either update the comment or decide on purpose which value is correct. A test should pin down that the DFM rejects values just outside each bound and accepts the bounds themselves.